Several test classes each carry their own copies of the same scene-building helpers: placing the player on a floor with sounds, setting serialized fields, and making buttons and controllers. Some tests even build the player inline. The copies drift and clutter the tests. One shared set is wanted, usable by every scene test.

Right now EffectSceneTest has its own Make<T>, which loops over field/value pairs calling Host.Set, and its own Player(Vector3), which runs Level.Floor, Level.Sounds and Level.Player. ControlsTests carries near-identical Player, Button and Controller helpers. InteractTests calls into an InteractScene class for Player, Passive, Press and Clip. CharacterDeathTests spells the floor, sounds and player steps out by hand. I'll move all of these into the SceneTest base class as protected static helpers. That includes a generic Set that returns its target, which lets Make<T> shrink to Set(new T(), fields). Player gets a default position so callers that used Vector3.zero can drop the argument.

Once the base has them, I remove the EffectSceneTest Player and the ControlsTests copies, or they would hide the base methods. InteractTests then calls the inherited names, and the interact-specific player becomes InteractPlayer. Whether InteractScene can then be deleted still needs a look. Behaviour should not change, so the existing scene tests passing unchanged is what pins this down.